ObjZuchV2 does not compile: the package-selection code refers to a civil-liability plan member, ResponsabilidadCivil, which the shared TipoPlan enum does not have. The civil-liability package numbers for both branches, cars and motorcycles, need to stay exactly as they are (418, 421, 217, 220). They should be picked from the plan name the rest of the project uses, so the insurer integration builds again.

In ObjZuchV2 the package number comes from a nested Select Case. There is an outer If/Else I haven't traced, and inside each arm the vehicle type is checked, car or motorcycle. Amplia, Limitada and Integral map to fixed numbers. The civil-liability case is written as VO.Enums.TipoPlan.ResponsabilidadCivil in all four places. The TipoPlan enum doesn't define that member, so the build fails. The AXA classes have the same trouble with Responsabilidad and Basica, and they are being moved onto the canonical names RC and Basico. The consistent fix here is to use VO.Enums.TipoPlan.RC. Adding a ResponsabilidadCivil alias to the enum would be the other option, but that leaves two spellings for one plan and drifts from how the other insurer classes refer to it.

Only the enum member changes in each of the four Case lines. The package values 418, 421, 217 and 220 stay the same, and so do the other cases. A plan that none of the cases match still leaves Paquete at whatever it held before. I should grep the project for any remaining uses of ResponsabilidadCivil and make sure they move too. A test should check that TipoPlan.RC gives 418 and 421 in the first branch and 217 and 220 in the second, for car and motorcycle respectively. It should also check that Amplia and Integral still give the same package as each other.